The bootloader section of the example reads the bootloader version twice, before and after flashing. Each read repeats the same dispatch between a serial connection and a bootloader connection, with different pattern variable names each time. Please remove the duplication so the version query is written once and reused for both reads. The before/after output should stay as it is now.

Right now the method computes `bootver` with an inline expression. If `connection` is a `SerialConnection`, it calls `GetBootloaderVersion` on it. Otherwise it casts to `BootloaderConnection` and calls the same method. After both `FlashBootloaders` calls, the expression is written out again into a local `after`, this time with a pattern variable named `s` instead of `serial`. The two copies can drift apart, and the second one exists only to feed the `Show` line.

I'll put the expression in a local `Func<int>` lambda, `bootloaderVersion`. I call it once for `bootver` and again directly inside the "before / after" `Show`, which makes `after` unnecessary. I'm choosing a lambda over a private helper method because the query belongs only to this block and already has `connection` in scope. The pattern variable stays scoped inside the lambda, so there's no name clash between the two calls. Evaluation order doesn't change: the first call still runs before flashing, and the second still runs after `File.Delete`. The cast fallback behaves as before for any connection that is neither type. `Func` needs the `System` namespace, which is probably already imported. A test should check that the printed before/after values match what the two separate reads produced.